When a form sets a maximum size for only one dimension, such as a width of 500 and a height of 0, the custom border copies both values. The unset dimension then caps at 0 instead of the border's default limit, which badly constrains resizing. Each dimension should fall back to its default on its own when left at 0.

Right now the constructor checks whether either MaximumSize.Height or MaximumSize.Width is nonzero. If so, it copies both into MAXHEIGHT and MAXWIDTH. A form that limits only its width therefore ends up with MAXHEIGHT at 0 rather than the 600 default, and MAXWIDTH likewise when only the height is set. A single OR test treats the pair as all-or-nothing, while 0 in WinForms means "no limit" per dimension. The fix is to test and copy each dimension separately. The doc comment on the defaults should then say they apply to each dimension left at 0. MIN still stays 0 without a MinimumSize.

A test should build a form with MaximumSize set to (500, 0), attach clsWinBorder, set Height to 400, and assert that it stays 400. It should also dispose the form.